Logging in the view models goes through a member called `aw`, a short and unclear name that says nothing about what it is. A reader of a line like `aw.Info("RefreshLanguage entered")` has to look up the declaration to learn it is a logger. The main window view model and the language selection view model both use it for info, debug and error messages. The logging member should have a clear, self-describing name everywhere it is used, so that logging calls read plainly and new code follows one consistent convention. No log output or behaviour should change.

Right now the view models log through a member named `aw`. In the main window view model it logs the start-up message, the cancelled-save debug line, the `ExecuteShortAsync` cancellation info, the error when saving parameters to an inverter fails, the connection and not-activated messages for an inverter, and the enter and exit of `RefreshLanguage`. The language view model uses `this.aw` in the same way in `OKCommandExecute`, `OnLanguageChanged` and `ChangeLanguage`, including the error when the configuration cannot be saved. The only problem is the name. `aw` hides what the member is, and it is probably declared once in a shared base class or a common pattern, so every derived view model inherits the unclear name.

I'll rename it to `Logger` and update every call site, and keep the messages, levels and arguments exactly as they are. I could add a second property as an alias and leave `aw` in place, but that leaves two names for one thing and the old one would keep spreading. I could also drop the member and resolve a logger per call, but that changes how loggers are created and named, and that goes beyond a rename. Renaming the declaration and its uses in one pass is the least risky option. I keep the `this.` qualifier in the language view model because that file already uses it, and the main window file stays unqualified, so each file keeps its own style.

Whatever declares `aw` has to change too, whether that is a base view model or a field in each class. Any other view models or services that use `aw` still need checking so the build does not break. If a derived class declares its own `aw`, renaming only the base member could leave a shadowing field behind, so I will search the whole solution for the identifier. Anything that reaches the member by reflection or through XAML bindings would not be caught by the compiler, though a logger member is unlikely to be bound that way.

This is a pure rename, so the compiler is the main check. A test could go further and confirm that the log messages still come out unchanged, for example that `RefreshLanguage` still writes "RefreshLanguage entered" and "RefreshLanguage exited" at info level. Another good check is that the save-failure path still logs "Saving parameters to inverter failed." at error level with the exception attached.